The Create button on the TruePlanning ribbon creates a project from the workbook but never asks where to save it. Users want to choose a file name and location for the new .tpprj project, and to be able to back out without anything being created.

Today btn_Create_Click is a one-line expression-bodied method that calls VM.CreateProject(WbName) with nothing else. The user gets no say over where the project file goes. I want the handler to open a SaveFileDialog filtered to "TruePlanning projects (*.tpprj)|*.tpprj". It should call CreateProject only when the dialog returns OK, and pass the chosen path through the fileName parameter. Cancel then does nothing, which gives the user a way out. I wrap the dialog in a using block so it gets disposed.

I keep the prompt in the ribbon rather than in the view model, because the view model probably also serves automation callers who must not see UI. The other dialogs use the view model's dialog events, but a save-file prompt is simple enough to stay here. I still need to check that CreateProject accepts a fileName argument and writes the project there. A test should press Create, answer the dialog with a temporary path, and check that a project file appears at that path. It should also check that Cancel creates nothing.